Our tests never check that Remove-EsxImageProfile honours -WhatIf. Piping profiles into it with -WhatIf should leave every profile in place. Without a test, a regression could silently delete image profiles when the user only asked for a preview.

The image profile job test already pipes Get-EsxImageProfile Mine* into Remove-EsxImageProfile and then asserts that only Base-1.0-standard, Base-1.0-no-tools and Acme-1.0-storage remain. Nothing covers the -WhatIf path, so the ShouldProcess handling in the cmdlet could break and the suite would not notice. The simplest place to pin this down is right before the real removal. At that point the Mine profiles are known to exist, and the later assertions still confirm that real removal works afterwards.

I plan to run the same pipeline with -WhatIf. Then I assert that Get-EsxImageProfile Mine* | % Name still returns exactly Mine-A2 and Mine-B, in that order. Checking the names, and not just a count, makes sure neither profile was touched or renamed. No cmdlet code needs to change unless this test fails, which would show that -WhatIf support is missing.